Several public filter methods in the ImageProcessing class take an integer named `flag` that is really a neighbourhood radius or a blur length. The motion-blur methods also take a double named `a` that is an angle in degrees. Callers reading IntelliSense, or using named arguments, cannot tell what these values mean without reading the method bodies. Please give these parameters, and the local variables tied to them, names that say what they are, and keep every filter's behaviour and accepted range exactly as it is now. The doc comments should refer to the new names.

The methods involved are SortedMedianFilter, ModeFilter, BoxBlurArgb, GhostArgb, SoftenWithOutline and Ghost. Each takes an int called `flag`, but the value is never a flag. In SortedMedianFilter and ModeFilter it sets how far each of the four quadrants reaches from the pixel: x-flag to x, x to x+flag, and the same for y. SortedMedianFilter also uses it to size the quadrant as (flag+1)*(flag+1). In BoxBlurArgb it is the half-width of the box, looping i from y-flag to y+flag. SoftenWithOutline only passes it on to Smooth. In Ghost and GhostArgb it is the number of steps along the blur direction: it sizes the dx/dy offset arrays and bounds the inner j loop. The double `a` there is a direction in degrees, and the locals SIN and COS hold its sine and cosine.

So the problem is only about readability. The name `flag` hides whether the caller is passing a radius, a count or a mode switch, and `a` hides that it is in degrees. I'll rename `flag` to `radius` where it sets a neighbourhood extent: the two quadrant filters, BoxBlurArgb and SoftenWithOutline. In the two Ghost methods I'll rename it to `length`, because there it counts samples along a line, not a distance around the pixel. I'll rename `a` to `angle`, and SIN/COS to lowercase `sin`/`cos`, which fits ordinary C# local naming. `sin` and `cos` don't clash with anything, since Math.Sin and Math.Cos are always qualified. I'm leaving the parameter types, order and count alone. I'm also not adding new overloads or an options object. That would widen the public surface for no gain, and plain renames keep every positional call site compiling unchanged.

The summary comments on the Ghost methods say "direction 'a' (degrees)". They should say 'angle' so the documentation matches the signature. The other summaries don't mention the parameter by name, so they can stay as they are.

I need to keep behaviour identical. The range checks stay numerically the same: radius below 1 or above 10 returns false in the three radius filters, and length below 2 returns false in both Ghost methods. BoxBlurArgb uses the non-short-circuit `|` in its guard. That is harmless with plain ints, and I'll keep it so the change stays a pure rename. The `angle += 180` reassignment of the parameter also stays; it only shifts the direction by half a turn before the trigonometry. I have to check that no local already named `radius`, `length` or `angle` exists in these method bodies. If one did, the rename would shadow it or fail to compile. For `length` in particular I should confirm nothing inside the Ghost methods refers to a field or property with that name.

What else might break is any caller that passes these arguments by name, using `flag:` or `a:`. Positional calls are unaffected. I should search the project for named-argument uses of these six methods and update them. Since renaming a public parameter can break external callers that use named arguments, it is probably worth a note for downstream users.

Tests should pin down that output doesn't change. For each method, run a small fixed 24bpp or 32bpp ARGB bitmap through it before and after the rename and compare pixels exactly. That includes a Ghost call at a non-axis angle, so the dx/dy rounding gets exercised. The boundary returns should be checked too: radius 0 and 11 return false, 1 and 10 succeed, and length 1 returns false while 2 succeeds. A wrong pixel format should still return false.